Equals overrides for Ebx types such as OperationsBattle have to cast every CString field to string before comparing, or two separate CString instances with the same text are treated as different. CString itself should compare by text, so these overrides can compare fields directly and cannot silently fall back to reference comparison.

Right now OperationsBattle.Equals compares LevelName, GameMode and BattleTitleSid as (string)x != (string)y. It checks fields in FieldIndex order and returns false at the first difference. The casts exist only because comparing CString values directly is not trusted to compare text. The same pattern appears in many Ebx classes, and it is easy to forget a cast. I want CString's == and != to compare text, probably as operators on CString in another file. Once they exist, I drop the casts here and in the sibling classes, and the field order and early returns stay the same. If those operators are missing, dropping the casts would quietly turn these checks into reference comparisons, so the operators have to land together with this cleanup.

The operators must handle null on either side. CString's GetHashCode needs a look: the RimeLoadScreenOverride hash goes through CString itself, so it has to agree with text-based equality. Comments elsewhere that explain the string casts become stale and should be reworded. A test should check that two distinct CString instances with equal text make OperationsBattle.Equals true, and that different text makes it false.